Some camera screens of the app are missing or unfinished. From the live view, a user can't yet look up one vehicle and have all its camera channels start playing. When a replay is blocked because other people are watching the vehicle live, the user gets no notice saying who is watching and has no way to stop those streams. The replay chart also has no screen for picking several camera vehicles, with the ones already chosen ticked. All three should work against the test camera server, so replay and live monitoring can be used without dead ends.

The test class already drives the live view through OpenLiveViewAsync, polls with Until, reads the page on screen with AppHost.Shown, and signs in through VehicleOnlineTests.SignInAsync against the fake server. Its fixture has two vehicles with a camera package, KHACH-02 and TAI-01, and TAI-01 has the plate 29C-123.45. What is missing are three flows: the live view's vehicle lookup, the notice shown when other users are watching a stream, and a camera vehicle picker that allows more than one choice. Until these flows exist and are tested, a regression in any of them would only show up on a device.

For the live view, I want to go through it as a user would. I run SelectVehicleCameraCommand, wait until a VehicleCameraLookupViewModel is on screen, and check that it lists only the camera vehicles, ordered by private code. Then I search for "tai" in lower case, which also covers case-insensitive matching, and tap the single result. The test must then see MonitorVideoListPage again with three items in ItemsSource, all playing, and SelectedVehicles equal to "TAI-01". Opening the channels is asynchronous, so the playing check has to go inside Until and not be asserted right away.

The viewers notice is opened by the replay pages when the camera server reports live users. Reproducing that through a real replay would mean faking the whole refusal, so I navigate to "StreamUserMessagePopup" directly with the same "StreamUser" tuple those pages pass. Before that, I start a real session on the fake server as "office" with session "phone-2" and build the tuple from api/camera/stream/viewers. Using that endpoint means the users in the popup are the ones the server actually knows about. The view model builds its message from the vehicle's private code and the count of distinct users, and LstUser joins those users one per line. ViewUserCommand only toggles IsShowUser, so I assert it becomes true and that LstUser is "office".

StopPlaybackCommand calls DevicesStopSession once for each listed user and then closes. The outcome that matters is on the server side, so after the popup stack is empty I ask ViewersAsync for the plate and expect no one. The stop request sends Channel 15 rather than the viewer's own channel 1. I still need to check that the fake server treats that as stopping the whole session, or the empty-viewers assertion will fail for that reason and not because of the popup.

The multi-select picker is opened modally inside BaseNavigationPage with "ListVehicleSelected" set to a string of plates joined by commas. The screen on top may be the NavigationPage or the page itself, so I take the view model from CurrentPage when it is wrapped. Initialize splits the string, trims each plate and ticks the matching vehicles, so "29C-123.45" should tick only TAI-01. A missing parameter falls back to an empty string, and StaticSettings.ListVehicleOnline can be null, so neither case should throw. Tapping the first row and then the second toggles each one, which leaves only KHACH-02 ticked. That proves a tap unticks as well as ticks.

ConfirmCommand goes back modally and passes the ticked vehicles back as a list under the same key. The test can only easily check that the modal stack empties. Whether the replay chart reads that list correctly is something to look at where it receives the parameter. The popup and the picker view models are new, and both routes, and probably the lookup page, need registering in the container under exactly these names, or the navigation in these tests will fail.